If any stage of the connections wizard throws while running in the background, the wizard's completion is never settled. Anyone awaiting the wizard then waits forever instead of seeing the failure. A stage failure should end the wizard's completion with that error.

Right now the wizard builds a ConnectionsMainDialogViewModel and runs PushNextStageAsync inside a Task.Run that is handed to TaskUtilities.FireAndForgetSafeAsync. It then returns Task.CompletedTask at once. Completion.TrySetResult is only reached when the root stage finishes normally. If PushNextStageAsync throws, the exception goes up into the fire-and-forget helper. That helper probably logs or swallows it, but Completion is left pending. Callers awaiting Completion then hang.

I want to wrap the await and TrySetResult in a try/catch and call Completion.TrySetException in the catch. Adding a continuation on the outer task would also work, but it splits the logic across two places, so the catch keeps it local. Because the catch swallows the exception, the fire-and-forget helper will probably no longer see it, and that helper's handling still needs a look. A cancellation thrown as an OperationCanceledException would also land as an exception rather than a cancelled state, which is worth noting. A test should make a stage throw and assert that awaiting Completion faults with that same exception instead of never finishing.